Some local names here say nothing about what they hold. The collectable spawn handler calls its tile parameter `a_type`, though it is a whole tile, not a type. The grid scan uses `c1` and `c2` for the column and row counts. Rename these so the code reads plainly. Behaviour must not change; this is a readability cleanup, done alongside similar renames elsewhere.

`OnSpawnCollectable` takes a `TELROZOTile` but names it `a_type`. That misleads, because the body reads `a_type.tile_type.TileType` and passes `a_type.tile_type` to `SpecifyCollectible`, so the real type sits one level down. Calling the parameter `tile` makes the split between the tile and its `tile_type` obvious. In the grid loop, `c1` and `c2` come from `grid.GetLength(0)` and `grid.GetLength(1)`. The index is `grid[c, r]` with `c` bounded by the first and `r` by the second, so `columns` and `rows` are the right names.

The method already declares a local called `tile`. I need to check it is scoped apart from this loop, which looks like a separate method. The parameter is only referenced inside `OnSpawnCollectable`, so callers are unaffected, unless some call uses a named argument `a_type:`. I should search for that. Comparisons, bounds and loop order stay exactly as they are. No new test is needed beyond a compile and the existing collect and grid behaviour. Other files are getting similar renames, such as `effect12` to `effect` and `str` to `powerup_id`.